Card moves get faster every time one happens. Each call to MoveTo with a speed greater than 1 permanently shortens the tween duration, so later moves keep speeding up and soon look instant. Every move should take the base duration scaled only by its own speed.

Right now MoveTo sets tweenPosition.duration to tweenPosition.duration / speed. The duration is both read and written on every call, so speed factors pile up. A card moved twice at speed 2 ends up at a quarter of the original duration. A speed below 1 stretches it in the same lasting way. Even a call with the default speed of 1.0 cannot undo an earlier change, because it just keeps whatever duration is already there.

The fix is to record the tween's configured duration once in Awake, next to myPosition, in a private field. MoveTo then divides that stored base value by speed. I could also reset the duration after the tween finishes, but that depends on a completion callback and breaks if a move is interrupted. Caching the base value avoids both problems.

This assumes tweenPosition is already assigned and set up when Awake runs, which I should check. A test should call MoveTo at speed 2 several times and confirm the duration stays at base/2 each time, then confirm a call at 1.0 brings it back to base.